The apply-CAP dialog cannot be handed the current permission manager selection from the main window, so it cannot start from what the user already picked. It also cannot tell whether it was opened from the action pane. Both are needed so the dialog behaves correctly for each entry point.

Right now frmApplyCAP exposes SearchReportName, TempReportName and IsInputFromProgram, and there is no public way to pass in a PermissionManagerinfo. The form probably already keeps a _permissionManagerInfo field. That needs a look, because the new setter will assign to it and will not compile if the field is missing. The summary says the main window reads the selection back after the dialog closes. With only a setter it can do that only by keeping its own reference to the object and reading it after the dialog has changed it, so I need to confirm the dialog mutates that instance and does not replace it. I'm adding a write-only property because the caller only hands the object in.

I'm also adding IsInputFromActionPane, a plain Boolean declared just after ManagerSelectionInfoObject, a few lines below IsInputFromProgram, so the form can tell the two launch sources apart. The call sites still have to set both properties, and the form's load logic has to act on them. That logic is probably in other parts of the form or in other files. A test should open the dialog with a given selection and confirm that the selection shows up and that changes made in the dialog are visible to the caller after it closes. It should also confirm that the action-pane flag changes how the dialog starts up.